On the farm, once the Max watering toggle has been used and the Lucidum button has greyed out, switching back to single watering (x1) leaves it stuck. Adding vitality no longer re-enables it. It should again follow the player's vitality, so single watering keeps working after Max mode.

When Is_UnlockMax is set, But_Max switches watering between x1 and a larger amount, and But_Lucidum greys out when the player can't afford a watering. After watering in Max mode until the button is no longer interactable and then switching back to x1, the button's interactable state probably stops being recomputed from vitality. It seems to keep whatever the Max path last decided. I still need to find where the Max branch and the x1 branch set But_Lucidum.interactable. The fix should make the x1 path re-evaluate against current vitality each time, not just clear or freeze the flag when the toggle is clicked.

The test should pin the full sequence. Use Max, water, and confirm the button is grey. Toggle back and confirm Text_Max reads "x1". Then add plenty of vitality with AddVitalityNum, wait a tick, and click. The check is that DisplayLucidumYear rises by exactly one. That proves the button is live again and that the watering applied is a single one, not a leftover Max amount.